In the image-toggling grid column, typing non-numeric text into a cell's edit box throws a FormatException when the edit is committed, instead of just refusing the value. Painting also fails on a row that has no value yet, such as a newly added row. Bad input should be rejected and left in edit, and empty rows should draw the default image without throwing.

Today Commit compares the stored iValue with TextBox.Text. When they differ, it calls Convert.ToInt32 on the text, which throws on anything non-numeric and kills the edit. I want to parse with int.TryParse instead. On failure I set rowEdit back to rowNum, so the row stays in edit, and return false, which is how Commit reports rejection to the grid. I don't want to catch the exception and fall back to some default number, because that would quietly overwrite the user's value. Once parsing succeeds, the existing rule stays the same: a positive value gets iImage 1, and zero or negative gets 0.

In Paint, GetColumnValueAtRow can probably return null for a row that has no object2 yet, and dereferencing value.iImage then throws. In that case I use image 0. A test should cover three things: committing "abc" returns false and leaves iValue unchanged, committing "5" sets iImage to 1, and painting a null row draws image 0.